Tenant-facing output (dates, date-times, amounts and user names) has no shared way to follow a tenant's regional settings. Each tenant can keep a Formats file with a time-zone offset, a locale and a date pattern, but nothing in the common helper class reads it. Rendering code has to hard-code formats or fall back to the server's culture. I want one place that gives the tenant's offset and culture, plus helpers for dates, times, two-decimal amounts and a user's display name. These must have sensible defaults when the file or a setting is missing, so every tenant sees consistent, localized values.

The static helper class in the Welbeza namespace already knows how to locate a tenant's Formats file through GetFormatXMLPath, but nothing reads its contents. Because of that, any code that wants a tenant's time-zone offset, locale or date pattern has to open the XML itself or skip it. I want small, self-contained helpers beside the existing code that read the file and format values with it. Callers then get the same defaults everywhere.

For the tenant details, I read Formats/TIMEZONEOFFSET and Formats/LOCALE. I return the offset as a string and hand the culture back through a ref parameter, which keeps the method usable from callers that already hold a culture variable. The defaults are "0" for the offset and "en-US" for the culture. They apply when the file does not exist, when a node is missing, and when a node holds only whitespace, since I trim before checking the length. I keep the offset as text rather than parsing it. Whether each caller converts it correctly still needs a look. Loading sets XmlResolver to null, matching how I want these documents handled.

For dates, I build a DateTime from the day, month and year strings. I use the file's Formats/DATEFORMAT pattern if it is present and non-blank, and otherwise the culture's short date pattern "d". Passing the culture explicitly instead of relying on the thread's culture matters, because the server's culture is exactly what I am trying to get away from. The date-time helper takes the pattern directly from its caller and does not read the file, even though it accepts a FormatXMLPath parameter. I keep that parameter so the signatures line up across the family, but I should not describe it as file-driven. The same goes for the currency helper. It parses the value with the invariant culture, because stored amounts are in a neutral format. It prints the result with "N2" in the target culture, and it returns the text unchanged when it does not parse, so labels or blanks pass through. Day, month and hour strings go through Convert.ToInt32, so non-numeric parts will throw. Callers are expected to pass the pieces of a real date.

I also add two small accessors. One returns the current thread's culture name, for callers that only need to know what is active. The other builds a display name from a USER element: it joins FIRSTNAME and LASTNAME with a space and trims the result, so a missing part leaves no stray space. If both are empty it falls back to USERNAME, and a null navigator yields an empty string.

Elsewhere in the project, several call sites move between ref and out for methods such as RetrieveXSDPath, PrepareInsertQuery, GetRuleForObjectTypeID and GetClauseForRule, and some locals gain initial values to match. Those call sites have to agree with the real signatures, so I need to check them as part of the same build. The new helpers themselves do not depend on them.

Tests should cover the following. A missing Formats file gives "0" and en-US. Blank TIMEZONEOFFSET and LOCALE nodes also fall back. A DATEFORMAT pattern is honored, and "d" is used without one. The date-time helper respects the passed pattern and culture. An amount such as 1234.5 renders with two decimals in, say, a German culture, while non-numeric text comes back unchanged. The user name covers full names, single parts, the USERNAME fallback and a null navigator.